When a fare is rebooked during the find-better-value check, the profit decision and the "no better value" history entry still use the first-pass total. The result can reject or accept a fare wrongly. Both should reflect the second-pass, post-rebooking total.

Right now, after the rebooking pass, CheckProfit receives currentTotal, which is the first-pass total, even though newTotal holds the second-pass total. The comment even states that the decision uses the first pass after rebooking. The resulting newGdsPricingProfit is then stored through pricing.SetPricingResults alongside newList, which comes from the second pass. So the stored profit and the list it belongs to describe different passes. When the check fails, HistoryItemFindBetterValueNoBetter.Record also logs currentTotal, so the history misstates which total was compared against conditions.CurrentTotal.

The fix is to pass newTotal to both CheckProfit and Record and to update the comment. The currency stays pricing.Currency, so the threshold comparison stays in the pricing currency. I still need to confirm that newTotal is always assigned before this point, including when no rebooking happens, and that it is in that currency. A test should rebook to a different total and assert that the profit decision and the recorded history value use the second-pass amount.